Stopping embedded provider music resets the music state, but any local music file or live audio that is playing on the display keeps going. A stop should end all music on the display, the same way opening a provider track already replaces it. Users expect stop to mean silence.

In the else branch of ProviderMusic, an open and a stop both rebuild state.Music with the new Embedded value, carry the Volume over, and advance SeekRevision. The clearing of display.MusicFiles and the stopping of display.LiveAudio, though, only runs when opened is not null. So a stop resets the provider state and leaves the local track and live audio running, which is why the display keeps playing after a stop. The fix is to call ClearAll and Stop in both cases, since both paths should leave nothing else playing. I'll also update the comment to say that opening replaces and stopping ends those sources.

One thing to check is that ClearAll and Stop are harmless when nothing is loaded or playing. The stop path would hit that case often. A test should start a local track and live audio, send a provider stop, and assert that both are cleared. It should also assert that Volume is unchanged and SeekRevision goes up by one. The existing open case should still behave the same.